The package screen's code is hard to follow because of throwaway variable names. When deleting a package, the list of sales linked to it sits in a variable called `x`. In the seat-map report, the four passenger names in each row are `nome1` to `nome4`, and their numbers don't match the order they are printed in (1, 4, 2, 3). That makes it easy to put a name in the wrong cell when the report changes. Rename these so each one says what it holds and which seat it belongs to, with no change in behaviour.

In the delete handler, the code takes the selected `Pacote` from the grid and loads every `Venda` whose `Pacote` is that one into a list named `x`. It then blocks the delete if any sale in the list is active and not provisional, showing an alert and returning. The name `x` tells the reader nothing. The list is the package's sales, so I will call it `vendas`, which fits the entity set `Vendas` it comes from. The null check and the `Where(...).Count() > 0` test stay exactly as they are.

The seat-map report is the more important case. For each row number `i`, the code finds up to four `PoltronaModelo` entries by side and position. `PJE` is left window (`Lado` "E", `Posicao` "J"), `PCE` is left aisle, `PCD` is right aisle and `PJD` is right window. If a seat is missing, the code uses a blank `new PoltronaModelo()`. For each seat it works out a passenger name: the name is filled only when a matching `PoltronasOnibusPacote` entry is occupied, its `Passagem` is active and that `Passagem`'s `Venda` is not provisional. Otherwise the name is an empty string. These four names are `nome1` to `nome4`, in the order the seats are looked up.

The HTML does not follow that order. The first table row prints PJE then PJD, so it uses `nome1` then `nome4`. The second row prints PCE then PCD, so it uses `nome2` then `nome3`. Because the numbers don't follow the printed layout, a reader has to trace each number back to its seat to confirm that each `<td>` pairs a seat `Numero` with the right passenger. I will name each one after its seat: `nomePJE`, `nomePCE`, `nomePCD` and `nomePJD`. Each seat number cell then sits next to a name that clearly belongs to it. I choose this over reordering the lookups to fit 1–4, because that would still leave plain numbered names that break again if the layout changes.

While reading this I notice that the name lookup uses `Exists` with the full condition but then calls `Where(pop => pop.PoltronaModelo == X).First()` with only the seat match. If more than one entry shares a seat, the name could come from a different entry than the one `Exists` matched. I am not changing that here. This task is only about names, and keeping it to names makes the behaviour easy to check: every expression stays the same, only the identifiers change. The same applies to `vendas != null`, which can never be false after `ToList()`. I leave it alone.

No other place depends on these names, because they are all locals inside their methods. Each rename only has to be consistent within its own method. Every use of an old name must switch to the new one, or the build will fail. That is a useful check, but it only catches names I miss. It does not catch two names swapped, which would still compile and put names in the wrong cells. So I will check by eye that `nomePJD`, not `nomePCD`, goes next to `PJD.Numero`.

To test it, the report for a package with a known seating should produce the same HTML before and after the rename. Each seat number should be next to its own passenger, and seats that are empty or held by a provisional sale should have blank names. Trying to delete a package with an active, non-provisional sale should still show the same alert and stop.